The test harness can only drive reports through their selection form. Nothing exercises the main window's own work: updating the reports database (with its backup), updating the Trader copy, switching database or picking a brand in the combo, and the Tools > Options dialog's Save and Defaults buttons. These actions copy and replace database files, so running them against the shared home folder the report tests use would spoil those tests. I want to drive these actions in the same child-process way. Each run should leave the report fixtures untouched. Tests should be able to check the settings, status and message boxes the window showed, and count rows in the database files it left behind.

Today `Report` does everything inline. It deletes the output XML in the temp folder, quotes the output path, the RepChoice and the Control=Text pairs, and starts `mono` on the test executable. The child gets HOME set to `Home`, MONO_IOMAP set to all and an en_ZA locale. The harness waits up to 120000 ms, kills the child on timeout, reads the DataSet back, and fails on an "Exception" or "ErrorLabel" table. `Count` opens `TestConnection`, which is `ReportsConnection` plus `;pooling=false`. It always points at the SYTERO.FDB under `Home`.

Main-window jobs need the same child launch, so I'll pull the launch into a private `RunChild` that takes the home folder and the argument list. `Report` and a new `Job` both call it. The child decides between a report and a job by the argument after the output path. The main window's jobs are destructive: the reports update backs up SYTERO.FDB and copies in the shipped one, and the Trader update and brand switch write Trader copies. So `Job` first deletes a temp `JobHome`, recreates every folder and copies every file of `Home` into it, and runs the child with HOME pointed there. This costs a full copy per job, but each job then starts from the state the started program left. Report tests never see a replaced database.

Quoting needs a fix. The Options steps carry UNC-style values such as `\\host…` and `\path…`. Mono splits the command line the way a shell does, and inside quotes a backslash escapes the next character, so `\\host` would reach the child as `\host`. I'll double every backslash inside each quoted argument. Today's report arguments have no backslashes in their fields, so they should arrive unchanged, though I should still check this against the temp output path. I'll raise the timeout to 180000 ms. A job that starts the main window and then copies databases probably runs longer than a report. The failure message will name the joined arguments, since there may be no RepChoice now.

For results, `Job` fails only on an "Exception" table. The Options error shows up as a message box the test wants to assert, not as a harness failure. `State` looks up a named row in the "State" table the child records, and `Messages` lists the "Text" column of the "Messages" table.

`Count` gains an optional database path. It replaces the home SYTERO.FDB path in the connection string, so a test can count rows in the backup, the job's SYTERO.FDB, or another file. This is plain string replacement on the full path, which is fine because the path appears once. With `Count` now reaching other files, I'll put `pooling=false` straight into `ReportsConnection` and drop `TestConnection`. Embedded Firebird opens a file for one process at a time, so a pooled connection held by the test process would keep the file locked when a later child needs it. Any other user of `ReportsConnection` needs a look, to make sure the pooling change is harmless there.

The tests should pin down several things. The reports update must ask about a backup, end with "Database upgrade done.", leave a dated backup still holding the start's STORES rows, and leave an empty shipped database. The Trader update must ask twice and refresh the Trader copy and its images. The switch and the combo must set SelectDB and create that brand's Trader copy without touching the job's STORES rows. Options Save must refuse while a path is missing and then save all ten values with backslashes intact. Defaults must fill only the empty boxes. I'll also add selection-form checks for store filtering and the numbers-only error.